The web tests do not yet cover two everyday flows that depend on a contact's account link. When a user opens an account's view page and clicks "New Contact", the add page should open with that account filled in, and saving should create a contact tied to that account. When a user picks an account in the contact form's account picker and saves, the chosen account should be stored on the contact. Both flows can break without any test noticing. I want end-to-end tests that check each one through the pages and then against the database.

The test class already has the pieces I need. `Execute` runs SQL against the site's database with positional parameters. A guarded helper inserts page layouts for the administrator into MSCRMPAGELAYOUTS and links them through MSCRMPAGELAYOUTS2USERS, with a static `_layouts` flag so it runs once. `AddAccount` creates an account through the generic page and returns its id. An existing test already checks that an account's view page shows a button with value "New Contact", but nothing presses that button or checks what the save does to the account link.

To exercise either flow, the contact add/edit page has to render an account field, and also a last name so the save gets past validation. I don't want to rely on whatever default contact layout the site ships with. So I'll give the administrator an explicit AddEdit layout for `Contact`. It has one group with FirstName, LastName (mandatory) and Account, built with the existing `Property` helper and serialised with `layout.ToString()`. I'm putting it in its own helper with its own static `_contactLayout` flag instead of folding it into the existing layouts helper. That keeps the existing setup untouched and means only the tests that need the contact layout pay for it. I insert it with isDefault 0 and tie it to the admin through the link table, the same way the existing helper does. I still need to check that aebo.aspx picks the user-assigned layout over a default one.

The first test adds a uniquely named account and opens `/vbo.aspx?bot=Account&id=...`. The button's form name is generated by the page, so I pull it out of the HTML with a regex that matches `name="..."` right before `value="New Contact"`. Submitting that button should land on `/aebo.aspx`, and the page should carry the account name as a field value, which shows the prefill worked. Then I post a unique last name plus the save button. I expect to end up back on `/vbo.aspx`, and `contacts.accountID` for that last name should equal the account id.

The second test covers the picker on its own. It opens `/aebo.aspx?bot=Contact` and posts the last name, the picker's hidden `_aeBO$_boCtrl_Account$_ID` field set to the account id, and save. Then it checks the same database column. Posting the hidden id directly skips the client-side picking step. That is deliberate: what matters here is that the server reads the picked id and stores it.

Both tests share a database with other runs, so every account name and last name goes through `CRMSite.Unique`. That keeps the `SELECT accountID FROM contacts WHERE lastName = @p` lookup unambiguous. The layout insert happens only once per process because of the flag. If the control naming under `_aeBO$_boCtrl_` differs for the account field, the form keys need adjusting. No production code has to change for these tests as long as the flows already work.